The current-case table class is full of redundant casts. Null checks on fields such as multiplier, volMultiplier and prmsStruc go through `(object)this.x == null`. Values that already have the right type are cast again to CorpStaticVariableStruc or ModelProjectionStruc. This noise makes the code harder to read and draws analyzer warnings about unnecessary casts. Clean it up so the checks and assignments read plainly, with behaviour staying exactly the same: the same lazy creation, counting, clearing, reading and writing of multipliers, the same PRMS read, and the same model-projection handling.

The class keeps lazily created helpers in fields: multiplier (a caseMultiplier), volMultiplier (a volumeMultiplier) and prmsStruc (a PRMSQualifierStruc). The accessor methods guard each use with a null test written as `(object)this.multiplier == null` or `!= null`. The same pattern checks multiplierList before it is replaced with a fresh phdBaseListCl<caseVolumeMultiStruc>. Elsewhere, the result of staticVarClass.setById is cast to CorpStaticVariableStruc before being stored back in corpStaticVariableStruc. The same happens with cppStruc.modelProjections[0] into modStruc, and with mpStruc when it is added to modelProjections.

Casting to object before comparing with null is the usual way to avoid a user-defined == operator and get a pure reference comparison. That only matters if these types overload ==. I need to confirm that caseMultiplier, volumeMultiplier, PRMSQualifierStruc and phdBaseListCl do not define operator ==. If one of them does, dropping the cast would send the check through that operator, and the lazy-init paths could change. Assuming none do, `multiplier == null` compiles to the same reference check and the casts are dead weight. I also drop the `this.` qualifier in the conditions to keep them short, but I leave the assignments and calls as they are so the change stays narrow.

For the type casts, my reading is that setById already returns CorpStaticVariableStruc, that modelProjections is a list typed on ModelProjectionStruc, and that mpStruc is declared as ModelProjectionStruc. If that is true, each cast is an identity conversion and removing it changes nothing. If any of them is actually a downcast from a base type or object, the code stops compiling after removal rather than failing silently. So the compiler is the check here, and I should build right after the edit. I should not reach for `is null` or pattern matching. The goal is readability in the same style as the rest of the file, not a new idiom.

Edge cases to keep in mind: in the multiplier property getters, the else branch dereferences multiplier.multiplierList and volMultiplier.multiplierList. That relies on the enclosing condition having already ensured the field is non-null, and I am not altering that control flow. Count and Clear still return 0 or do nothing when the helper was never created. GetCaseMultipliers and GetVolumeMultipliers still construct the helper with phdAdo before reading. readCasePRMS still creates prmsStruc on first use.

Other files in the project probably carry the same `(object)x == null` habit. Those can get the same treatment, but each type involved needs the same check for an overloaded operator first. Nothing else depends on these lines textually, so no callers need to change.

Tests should pin behaviour rather than syntax. CountCaseMultipliers and CountVolumeMultipliers should return 0 on a fresh instance, and ClearCaseMultipliers and ClearVolumeMultipliers should not throw when nothing is loaded. WriteCaseMultipliers and WriteVolumeMultipliers should do nothing before any read. GetCaseMultipliers should create and populate the list. After the model-projection update, the product's ModelProjectionId should still follow the stored model projection. A clean build with the redundant-cast warnings gone is the other signal.